When these dialogs run under Mono, pressing OK closes them even when validation fails. For example, a period whose end falls before its start still closes the dialog after the warning. OK should keep the dialog open until the input is valid, on Windows and on Mono alike.

Right now btnOK carries DialogResult.OK in the designer code. The click handler checks whether PeriodEnd is before PeriodStart, and if it is, it shows a warning and resets DialogResult to None to cancel the close. That pattern depends on the form's close happening after the click handler runs. Mono's dialog closes as soon as the button's result is set, before the handler gets to veto it, so invalid input slips through. The reset-to-None trick can't be fixed in place. I'll drop DialogResult from btnOK and have the handler set DialogResult = OK only after validation passes. On failure it just returns. I'll put a short comment there so nobody moves it back to the button.

The same pattern exists in several sibling dialogs: schedule settings, the regex entry, suspend medication, early/late reasons, reset password, the 911 quick print, and the task-name control. Each needs the same inversion, and the success assignment has to sit after any side effects such as applying settings or starting printing. Where a dialog returns early, those paths must simply not set OK. A test should confirm that an end before the start leaves the dialog open with DialogResult None, and that valid input closes it with OK.